The new reset-password screen and similar plain screens have no shared way to show a "please wait" dialog while a service call runs, so each would have to build its own. The common activity interface is also being renamed, and plain screens must keep implementing it.

Today BaseActivity is a SherlockActivity that implements IWlsActivity and IAnalyticAware, applies the theme and analytics, and routes OnUserClick to OnUserClickImpl. The shared interface is being renamed to INorrimexActivity, and its fragment counterpart to INorrimexFragmentActivity. So the base has to name the new interface, or the build breaks. Any remaining references to IWlsActivity elsewhere, such as fragment or adapter casts, probably need the same update. I'll search for them.

New screens built on BaseActivity, starting with ResetPasswordActivity, need an indeterminate wait dialog while a background task calls the service. I could have each screen call ProgressDialog.Show directly, as PostEditActivity does. Instead I'll put a protected helper, DoHannecWaitHanne, on the base. It takes a title and a message and returns the dialog. The caller owns dismissal: the reset screen dismisses it on the UI thread and also passes it to TaskFactory. RegistrationActivity gets its own private helper with the same name and body. That is probably because it doesn't derive from BaseActivity, which still needs a look. Tests should check two things: the helper returns a showing, indeterminate dialog with the given texts, and BaseActivity instances still satisfy INorrimexActivity.